Splitting a line into evenly spaced points along its length does not work properly. Lines that should be cut into more than two sections produce no points at all. Where points are produced, they do not sit at distinct positions along the line. The division points feed later measurement steps, so every line needs a correct set of intermediate points.

In `berechnePunkte` there is an early exit: when `AnzahlSegmente > 2`, it returns an empty list. Any line longer than the short case therefore yields nothing. The loop below it has a second fault. It moves one `berechnungsSchritte_Punkt` along the normalized direction by `längeAbschnitt` on each pass and calls `Put` on it. It then adds that same object to `punkteZurückgeben`. Every entry is one reference, so they all end up at the final position. I drop the guard, since the loop already handles any count. I add `berechnungsSchritte_Punkt.Clone()` instead of the object itself. Cloning keeps the stepping logic untouched, whereas building a fresh point from scratch would mean reworking the loop.

The test should pin both faults down. It uses a 50 mm segment from the origin along X, wrapped as a type-2 `VISIElement` and passed to `PunkteAufteilenAlgemein.punkteAufteilen`. I expect this to give four sections, probably because of how the segment count is derived from length. The result should be three distinct inner points at 0.0125, 0.025 and 0.0375. I compare X rounded to nine decimals so floating-point drift from the normalized step does not cause false failures.